Each device test class in the DeviceUpdater test suite carries its own private copy of the same helper for planting a kept value for a simulated device, and some also copy a file-writing helper. The copies differ only in which device they target. That duplication should go: every test class should plant device state through one shared path.

In the swipe reader tests, a private static Keep(item, text) creates the directory of TestHost.Kept(Swipe, item) and writes the text there. The Icon tests have the same helper bound to Icon. The tests for several device types take an explicit device argument, and the Scr tests probably also have a byte-array overload. Because each class fixes or passes the device in its own way, every fix has to be made several times. I want a single TestHost.Keep(device, item, content) that all classes call, with text and byte overloads, and a TestHost.WriteFile that replaces the per-class file writers.

In this class that means deleting the private Keep and passing Swipe explicitly at the three call sites: firmware_version and the two mode=vendor setups. The Mode property still reads TestHost.Kept(Swipe, "mode") directly, so it stays as it is. The shared helper must still create the parent directory before writing, because tests call it right after Attach. An empty value, as in the blocked case, still has to create the file. No new test is needed, since the existing scenarios exercise the shared helper in every class.